Two local variables that hold hidden-mail state are named backwards. One holds whether hidden mail is being shown, and the other holds a count of rows that are visible. Anyone reading the mark-read logic or the search result count is misled. Rename both so each name says what the variable holds, with no change in behaviour.

In the mark-read path, a local named hideMails takes App.MWPMainWindow.ShowHiddenEmails. The condition then lets a row through when hideMails is true, or when it is false and row.Hide is false. Read by its name, it seems to say "when mails are hidden, touch everything", which is the reverse of what it means. The surrounding comment already says hidden rows are updated only when hidden mail is shown. The search result code has the same problem. hiddenRows starts as table.Rows.Count and has GetHiddenRows() subtracted from it unless hidden mail is shown. So it ends up as the shown count, and that value goes to SetResultMessage.

I rename the first variable to showHiddenEmails, to match its source property. I rename the second to shownRows. I considered inverting the boolean so the old name would be accurate, but that means flipping the condition too and adds risk for no gain. Since only the names change, the behaviour is identical. Existing tests on mark-read filtering and the result count should still pass unchanged.